The start tests compare the whole "Chapter" line exactly, so they fail once a chapter room shows more than its door, such as the small games the rooms are getting. They should still confirm the right chapter and its Door, without breaking whenever other room objects appear.

Right now the start test checks Line("Chapter") with Assert.Equal against "Chapter Chapter01: [Door]" after the first Play, and against "Chapter Chapter02: [Door]" after tapping Door, waiting, restarting and playing again. Those strings assume the room's line ends at the Door. Once chapter rooms also hold their small games (a switchboard and picture in the first chapter, a shoe box and safe in the second, probably set up in the test scene), the line will carry more entries after [Door], and an exact match fails even though the chapter is correct.

I'm switching both checks to Assert.StartsWith with a trailing space after [Door]. That still pins the chapter name and that Door comes first, and the space makes clear more entries follow. I'm not listing the game entries here, because this test is about chapter progression, not the games, and their names or order may change. The room event test that checks Chapter02 after the shower needs the same loosening.